When the map area data is assigned more than once, the view registers its settings-change handler again each time. Every settings change then runs the handler repeatedly. Separately, when no area is present but the view context has loaded, the view is not refreshed and can show stale content. Each settings change should trigger the handler exactly once, and the view should refresh even without an area.

In Initialize, the data callback stores the incoming area in _area. Whenever that area is non-null, it calls GameContextProvider.SettingsProvider.SubscribeOnChange(LifeTime, SettingsChangeHandler) and then runs SettingsChangeHandler once. LifeTime spans the whole controller, so each new non-null area adds another subscription that stays alive. I'll add a _settingsSubscribed flag so the subscription happens only once. The immediate SettingsChangeHandler call still runs for every new area. I'm keeping the subscription tied to LifeTime instead of making a per-area lifetime, because the handler reads _area each time and that is enough.

SettingsChangeHandler only does work in its area branch, which ends in UpdateHandler. When there is no area, nothing happens, even though the subscription stays. So I'm adding an else-branch: if ViewContext.Loaded, call Update(). This covers a settings change arriving after the area has been cleared. I should check that Update() copes with a null _area. A test should swap areas several times and assert that one settings change invokes the handler once.